The vendor server host name is hardcoded as a static field in the program's constants. Changing it means rebuilding the application. It should become a user-scoped application setting that keeps today's value as its default. That way the host can be pointed elsewhere per installation without a code change.

Today RALNETIA_URL is a public static string initialised to a literal host name, so every build talks to the same vendor server. The settings class already holds user-scoped values such as Language with DefaultSettingValueAttribute defaults. That makes it the natural place for this value. I'll add a string setting RalnetiaUrl next to Language with the current host as its default, and initialise RALNETIA_URL from Properties.Settings.Default.RalnetiaUrl. Keeping the static field means existing callers don't change.

Because the field is read once at static initialisation, a setting changed at runtime probably won't take effect until restart. I'll accept that for now. The Settings.settings designer source and app.config probably need the matching entry so regeneration doesn't drop it. That still needs a look. A test should confirm that with no user override, RALNETIA_URL equals the previous literal, and that an overridden setting flows through.